The smoke test that requests each site page and expects HTTP 200 does not cover the tribal store pages, the tribal admin workstation pages, or the tribal business profile. These pages can break without the test suite catching it. The test should also request those pages and check that each returns OK.

The test builds a list of page paths. It runs a foreach over the list, calls Site.Get on each path, and asserts that StatusCode equals HttpStatusCode.OK, passing the path as the failure message. The list covers the KnowledgeCraddle documents and videos and ends with "/Except/Index". The tribal store, admin and business areas are missing from it, so a failure in those views goes unnoticed. I'll insert the TribalStore, TribalAdmin and TribalBusiness/BusinessProfile paths into that same array and keep "/Except/Index" as the last entry. Reusing the array is simpler than writing a separate test, and the existing message already reports which page failed.

There is an edge case with the detail pages, such as MyStoreCustomerDetails and MyStoreOrderDetails. They are requested with no id. If their actions need an id or an authenticated tribal user, they may redirect or return an error instead of 200. I still need to check whether these controllers require login or route parameters, and whether Site follows redirects. The test should pin down only one thing: each listed page returns OK.